The Quebec tax processor no longer builds. Its partial files read the processor's working state, its slip tables, the Netfile data and a long list of Quebec rates, amounts and brackets by short two- and three-letter names that the main class never declares. They also compare table names and ticked-box values against names the class does not define. The constructor also calls two setup steps that no longer match the work the return needs at start-up. The processor should compile again, with every read getting the value it was meant to get, and a new processor should begin with the slip-reset and TP-752.HA steps.

The processor keeps its state in descriptive fields such as qcStateCount, qcStateIndex, qcStateAmount, the three qcStateFlag fields, qcT4DataTable, qcAllRL1DataTable and qcNetfileData. The rates and thresholds live in qcAmountN, qcRateN, qcFactorN, taxBracketN, taxRateN and bracketTaxN, and qcPensionableIncome sits alongside them. The only short accessors the class declares are JO, KI and AI for three data rows. The partial files, though, read KB, AG, ZB, PF, II, FI, WD, KG and well over a hundred short rate names. They also use cstrTrue, year_2017, TP_J, TP_J_H and IOA. None of those names resolve, so the build fails. That is the need here. The arithmetic is not wrong; the names the readers use and the storage simply do not meet.

I could rename the fields to the short names, or rewrite every reader to use the long names. Either way I would touch a large number of call sites across files I would rather leave alone. Adding thin properties over the existing fields keeps the descriptive storage and satisfies the readers. For the state I need both getters and setters on KB, AG, ZB, PF, QD and YW, because the partial files probably assign them. WD also needs a static setter for the Netfile data. The rate aliases are internal static and read-only, so no reader can change a rate by accident. II, FI and KG are getters only.

A few names are not plain fields. cstrTrue is "1", the value IsChecked treats as a ticked box. year_2017 is the year as a string, and TP_J and TP_J_H are the table names compared against the processing table name. IOA reads rowTP_D.Line275, the filer's net income, which schedule K then adds the spouse's line 51 to. I should check that rowTP_D is always set before IOA is read.

One edge case needs care. Some partial files use two short names for the same quantity. BD and BF both read qcAmount31, FD and WF both read qcAmount32, SB and JC read qcAmount132, UB and UC read qcAmount131, and JB and MC read qcAmount126. I map each pair onto the same field so the two can never drift apart. I still need to confirm that the places reading each pair really mean the same amount, and that no alias points at the wrong numbered field. With this many near-identical lines, an off-by-one slip is the easiest mistake to make.

Other pieces have to change in step. The constructor's try block now calls ResetAndHandleSlipChanges and ProcessTP752_HA instead of UpdateTP1ValuesForDelayedPassing and GetProvincialPropertyTaxCredits. The catch stays, so construction still completes if either step fails part-way. Elsewhere, the TaxForm and NameOf constant classes give the processor its slip table names. TaxForms gains TP350_2_3 and TP350_5_6_8. The schedule X checks convert their MSGID values with ToString before comparing them with strings. Those checks also now wrap the agreement message in TaxEngineNLS.ErrorMessage and call IsQuebecPostalCode. Further files change as well, and I need to look at whether anything still calls the two replaced setup methods.

A test should build a processor and check that a sample of aliases returns the value of its backing field. It should cover every duplicated pair and check that IOA equals Line275. Another test should set KB, ZB and PF and read the new values back through the fields. A last one should make either setup step throw and confirm the processor is still constructed.